In the advanced search window, when searching by Transaction ID or Date Range, the fifth results column is Payment Type rather than Amount. Clicking its header still sorts it as if it held amounts, so the rows do not come out in order by payment type. Clicking the header should sort payment types alphabetically, ascending and then descending on repeat clicks. The Amount column and the other search modes, where the fifth column really is Amount, should keep sorting numerically. Users rely on these sorts to scan transactions.

`LVSearchResultsColumnClick` chooses a comparer by column index. For index 5 it always builds a `CListViewDecimalComparer`. The comment above the switch says column positions shift by search mode: for Transaction ID and Date Range, index 5 is Payment Type and 6 is Amount; for the other modes, 5 is Amount. Index 6 already checks `_newSearch.SearchBy` before picking a comparer, but index 5 does not. So in those two modes, text such as "Cash" and "Eftpos" is handed to a numeric comparer, and the result is not alphabetical.

The smallest fix is to give case 5 the same kind of mode check that case 6 has. When `_newSearch` is set and its mode is TransactionID or DateRange, case 5 uses `CListViewStringComparer`. Otherwise it keeps the decimal comparer, which also covers a null `_newSearch` the same way as today. Making the decimal comparer fall back to text would hide mode mistakes, and making the column layout the same in every mode is a much larger change. I also need to update the comment so it says both columns 5 and 6 depend on the mode.

The test should record a Cash sale and an Eftpos sale. Then it selects a search mode whose fifth header reads "Payment Type" and clicks columns 5 and 6 twice each, to cover both directions. The handler and fields are private, so the test reaches them through reflection, and it creates the handles first. `_direction` is static and so probably carries over from earlier clicks. The test should read it after each click rather than assume where it starts. Each time, it checks the visible column text against an ordering: culture string order for column 5, and currency-parsed decimal order for column 6.